On the outlet stock adjustment page, the existing batches loaded for an item come back without the per-row state the batch grid needs: remarks, whether the row is old or new, and saved/removed flags. Existing batches need to load as saved, unremoved, pre-existing rows with empty remarks, so the grid shows and posts them correctly.

The function that fetches an item's batches for an outlet returns a row number ordered by expiry date and OS_ID, then the shared BatchColumnsSql columns. It keeps only rows where quantity times the break quantity plus loose is above zero. Those rows carry no REMARKS, ITC_NEW, SAVED or REMOVED columns. The batch repeater probably binds or posts those fields for each line, so existing batches end up blank or unmarked. That would leave them looking like unsaved new lines. I'll select them as constants at the front: an empty REMARKS, 'O' for ITC_NEW (an old line), '1' for SAVED and '0' for REMOVED.

I'm putting them in this query only, not in BatchColumnsSql, because that fragment may be shared with other queries where the values differ. That still needs a look. Whatever adds new lines must use matching column names and a different ITC_NEW value. A test should load an item with stock, post the page back and check that existing rows round-trip as old, saved and not removed. It should also check that new lines still post their purchase and MRP types.